When a CVS module is created or checked out from this dialog with a project path set, the full module name uses the local OS path separator. On Windows that gives backslashes, which the CVS server does not accept. The module path should always use forward slashes, with exactly one separator between the project path and the module name.

In SaveContents the code sets connectionString.ModuleName to the project's alias or the typed name. It then runs Path.Combine with ProjectPath. Path.Combine uses the local directory separator, so on Windows a backslash joins the two parts. A CVS module path is a repository path, not a file-system path, and should use '/'. There is a second quirk: if the typed name starts with a separator, Path.Combine treats it as rooted and drops ProjectPath entirely.

I will join the parts by hand. When ProjectPath is not null or empty, I trim trailing '/' and '\' from it, trim leading ones from the module name, and put a single '/' between them. When ProjectPath is empty, the name stays as it was, the same as Path.Combine gave before. A test should check that "proj/" plus "/mod" gives "proj/mod", that a backslash in the project path gives a '/' join, and that an empty project path leaves the name unchanged.